Reports that draw a client's signature read the image from a base64 stream that is closed before the image is used. When a report is printed or rendered to images, drawing that signature can fail or garble. The signature must draw reliably wherever the report prints it.

Today the signature getters decode OutSignature into a MemoryStream, call Image.FromStream, close the stream and return the image. GDI+ keeps reading from the source stream for the life of an image made this way, so an image whose stream is already closed can throw or draw wrongly later, when PrintService's Img renders it. I want each getter to return an image that stands on its own. Leaving the stream open would let a MemoryStream outlive the call with no owner to close it. Instead I read the image inside a using block, copy it into a new Bitmap, and let the stream-bound image be disposed before the stream closes. The same getter pattern appears in another report file, so it gets the same fix.

OutImage is a property that builds a fresh image on every read. The print code reads it once for the null check and again to construct the Img, which decodes twice and leaves one copy behind. I read it once into a local signature and use that for both the check and the Img. A test should print a report with a signature and find ink on the page.